The scripted player cannot simulate the app being backgrounded or foregrounded. Tests that need this must call the engine directly, which breaks the step-by-step command flow. I want "app pause" and "app resume" commands, listed in the usage text, so these transitions can be scripted.

Player parses a command line, checks it against cases like "key escape" and "wait S", performs the input, steps the engine once, and returns a short echo. Nothing covers application focus changes. So a test that wants to pause the game from outside, such as the pause-interval test, calls Engine.SendApplicationPause(true) directly. That skips the step that normally follows every command, and the call is missing from the command log. I'll add an "app" case guarded on exactly two parts, with the second being "pause" or "resume". It calls Engine.SendApplicationPause with true for pause, then steps once like "key escape" does, and returns "app pause" or "app resume".

Anything else, such as a bare "app" or "app foo", falls through to whatever the default handling is, probably the usage text, so I'm extending Usage to list both forms. The test that calls the engine directly should switch to h.Do("app pause"). It should still see GameState.Pause right after the command, which confirms that the single step doesn't undo the pause.